The test suites each carry their own copy of the loop that feeds scanner keystrokes, as WM_KEYDOWN messages ending in Enter, into a form's key listener. The copies differ slightly and can drift apart. The scanner simulation should live in one shared test helper that all suites use, so the tests keep behaving identically and are easier to read.

Right now, Scan in this test file fetches the form's ScanerHook by name. It loops over the upper-cased keys plus "\r" and builds a 0x100 message for each character, mapping '-' to 0xBD, with a zero window handle. It then calls PreFilterMessage. The Main tests do the same thing against KeyboardHookLib, using 189 and a real handle. Both listeners are passed as message filters, so I can add one Press method on the shared helper class that takes an IMessageFilter, a window handle and the key text. The upper-casing and the zero handle stay in this caller, so the messages built should be the same as before. 189 and 0xBD are the same value, so the Main path doesn't change either.

While I'm here, the sPromptBox handler in the merge-order test is a bit of a trick. It clicks by reflectively invoking OnClick and uses "== null" as a success flag. I'll make it check the form type, call PerformClick on btn_ok, and return true. One thing I should check is that PerformClick actually fires when the prompt box isn't visible yet or the button is disabled. If it doesn't, the dialog never closes. The existing assertion that Messages is empty should confirm the prompt was accepted.